The chase enemy logic classes create their enemy bodies and visual effects, and tear them down, by calling Instantiate and Destroy by bare name. That only compiles because of what these classes currently inherit from. We want to rework the enemy class hierarchy without breaking the build or changing gameplay. Spawning for every AI pattern must stay exactly as it is, and so must the death effects for each cause of death, the appear and attack effects, and the cleanup in the kill state. All of this should work no matter what base type the enemy classes end up with.

Here is what the class does today. In the spawn switch, patterns AI_PATTERN1 to AI_PATTERN4 each clone m_Enemy02Org at its own position and rotation. The clone is parented under `parent` and the state is set to AI_STATE_APPEAR, or AI02_STATE_APPEAR for pattern 4, and m_MakeMap sets the collision layer. On death, the m_HitEffect02Org effect spawns unless the cause is HIT_TO_WEAPON, and m_OutEffect00Org always spawns. Both are parented to the enemy. In AI_STATE_KILL the object is destroyed and m_Object and m_ObjControl are cleared. The appear paths spawn m_InEffect00Org. The spin attack spawns m_Eff_Attack_00Org.

All of those Instantiate and Destroy calls are unqualified. C# resolves them as static members inherited from UnityEngine.Object, probably through MonoBehaviour somewhere up the chain from cChaseEnemy. The calls compile only because of that inheritance. Once the enemy classes stop deriving from a Unity object, which the hierarchy rework probably means, every one of these call sites stops compiling. The sibling enemy classes for 008, 016 and 026 follow the same pattern, so this is not a one-file problem.

I want to write each call as UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy. I considered three other options. I could keep the inheritance, but that blocks the rework. I could add protected wrapper helpers to a shared base class, but that adds API surface and ties the code to a base type again. I could write plain `Object.Instantiate`, but that risks ambiguity with System.Object in any file that also imports System. The fully qualified name is explicit, needs no new code, and resolves the same whatever the base class is. It also compiles today, while the classes still inherit, so this step can land on its own before the hierarchy moves.

The behaviour has to stay the same, so I checked the overloads. The qualified call still binds to the non-generic Instantiate(Object, Vector3, Quaternion) overload. It returns Object, so the trailing `as GameObject` casts behave exactly as before. Destroy is still deferred to the end of the frame, and the code still nulls m_Object and m_ObjControl right after calling it, so later frames never touch the dead instance. Nothing changes in the death branching either: a weapon kill still skips the hit effect, and the fence check still gates the life particles.

This has to be applied consistently. Every enemy class that calls these helpers unqualified needs the same edit, and I'll search the project for other calls that rely on the same inheritance. That means other UnityEngine.Object statics such as DestroyImmediate or the Find family, and probably also members like `gameObject` or `transform` used without a receiver. Those would break the same way and each one needs a look. Comments and the Japanese notes stay untouched.

For testing, the minimum is a clean compile, both before and after the base class changes. Behaviourally, a test should spawn each of the four patterns and check the following: a clone of m_Enemy02Org exists under the expected parent with the expected initial state. Killing the enemy with HIT_TO_WEAPON gives only the out effect. Killing it with any other cause gives both the hit and out effects as children. Reaching AI_STATE_KILL destroys the object and leaves m_Object and m_ObjControl null. The appear and spin-attack paths should each add exactly one child effect.